The UI control classes (CheckControl, RangeControl, ContentControl, CheckBox, Control and others) are cluttered with redundant local aliases of the current instance, such as `global::Uno.UI.CheckControl self = this;` at the start of property accessors and overrides, with every member reached through that alias. This makes the code noisy and harder to read and review. Please clean these classes up without changing any behaviour.

In CheckControl, the IsChecked getter and setter and the OnClick override each begin by declaring a local `self` that is set to `this`. All of their GetValue, SetValue and IsChecked accesses then go through that local. The alias adds nothing, because `self` and `this` are the same reference. Calling GetValue, SetValue or IsChecked directly on the instance gives the same dispatch. I will delete the declarations and use the members unqualified. I will not swap in an explicit `this.` everywhere, because the surrounding code already calls OnChecked, OnUnchecked and base.OnClick without qualification. The same pattern appears in RangeControl, ContentControl, CheckBox and Control, so I am cleaning those in the same pass. Other classes probably have it too and still need a look.

The setter's ordering has to stay exactly as it is. It compares `value` against the current IsChecked and does nothing if they match. Otherwise it calls SetValue and then reads the value back to choose between OnChecked and OnUnchecked, so that a value the style system altered is respected. OnClick must still flip the state before calling base.OnClick, because Click handlers expect to see the new value. A test should check three things. Setting the same value raises neither event. Toggling through a click fires Checked or Unchecked once. A Click handler sees the updated IsChecked.